Several scripts hold leftover code that does nothing: effect spawns keep the spawned object in a local variable that is never read, and the cursor script builds mouse-position copies it never applies. Remove this dead code so readers aren't misled and compiler warnings go away, without changing behaviour.

In Cavetransport, the teleport spawns AnimationPrefab at the player's old position. It casts the result to GameObject and stores it in a local Clone, which is never used afterwards. HatScript and BushScript follow the same pattern, and CursorScript's Start and OnMouseDown fill tempMousePos and tempMousePos2 without applying them. None of these values reach the game state, so they only cause unused-variable warnings and suggest a dependency that isn't there.

I could keep Clone and use it, for example to parent or destroy the effect later. Nothing asks for that, though, so I will call Instantiate as a bare statement. The spawn position and rotation stay the same, and so does the order: the effect still appears before the player is moved. Dropping the "as GameObject" cast cannot change anything, because its result was never read. To test this, check that each effect still spawns once at the same place, and that the cursor is still hidden and locked.